The local variable holding the translation lookup key, built from the identifier with its dots stripped, has a garbled, unclear name. It should be renamed so it reads as what it is, a translation key, which makes the lookup code easier to read and maintain.

Right now the code strips the dots from `tunniste` and stores the result in `kaannoktsarvo`. That string is then used to check and read `WELVIZO.Käännökset.käännöstekstit`. If no entry matches, the code falls back to `Varasto.Käännöskokoelma`, which it searches with the original `tunniste`. The variable name is unclear. It looks like a misspelled ASCII version of a Finnish word, and it hides the fact that this value is the key for the lookup. Naming it `käännösavain` matches the Finnish, umlauted naming used in the code around it, such as `käännöstekstit` and `Käännökset`, and says exactly what the value is.

This is a pure rename of a local variable in one block, so behaviour does not change. The key is still `tunniste.Replace(".", "")`, and the fallback lookup still uses the unmodified `tunniste`. Existing tests are enough here. If a test for this code does not exist yet, it should check two cases: a dotted identifier resolves through `käännöstekstit`, and a miss there falls through to `Käännöskokoelma`. The other edits that go with this are probably similar cleanups and still need a look.